The piggy-bank reward code in BreakPig is hard to read. When a mission milestone grants an item, the flag that says "an item is being rewarded" is called Zapper, even when the item is a Powershot. The flag that actually means "the item is the Zapper" has an unrelated name. Anyone adding or changing a milestone reward can easily pick the wrong flag and grant the wrong thing. The flags should be named for what they mean. Every milestone must keep giving exactly the reward, text and amount it gives now.

Right now the break-pig handler declares a set of local booleans (Gold, Zapper, Powershot, BugItem, Bugs, Farmer, Ninja, among others). A long chain on GameMemory.CurrentMissionLvl then sets them along with returnInt or GoldGained. For levels 4, 18, 33 and 45 it sets Zapper and Powershot. For levels 12, 24 and 43 it sets Zapper and BugItem. Further down, the dispatch checks `else if (Zapper)` and clears it. Inside that, it checks BugItem: when BugItem is set, it sets the TextPig localize term to "Items/ShopItems/Zapper", activates ZapperObj and calls GameMemory.BuyMetalAway(returnInt).

The problem is only in the names. Zapper is really the generic "this reward is an item" gate, and BugItem is the flag that picks the zapper specifically. So a Powershot milestone reads as `Zapper = true; Powershot = true`, which looks like it grants two things. A zapper milestone reads as `Zapper = true; BugItem = true`, which hides which flag means zapper. The behaviour is correct; the naming invites the next edit to be wrong.

I'll rename the gate to Item and give the name Zapper to the flag that selects the zapper item. Every assignment in the level chain and the dispatch branch then has to be updated consistently. Powershot milestones become Item plus Powershot, and zapper milestones become Item plus Zapper. The order matters: if I rename Zapper to Item in some places but not others, a level can end up setting the item-selection flag without the gate. That would silently drop the reward. So I'll treat it as a swap and check all seven item milestones (4, 12, 18, 24, 33, 43, 45). I'll also check the dispatch: the outer branch now tests Item and clears it, and the inner one tests Zapper and clears it, mirroring today's resets.

I considered replacing the booleans with a single reward-kind enum, since the flags are really mutually exclusive choices plus an item subtype. That would be a larger restructure of a long method whose other branches handle special levels such as 20 and 35 with their own panel logic. It also carries more risk of changing behaviour. A rename keeps the control flow identical and fixes the readability problem directly. An enum can come later if more reward kinds are added.

These are all method locals, so nothing outside the method should depend on the names. I'll still search the method for any other reads of Zapper or BugItem, for example in the non-zapper item path after the inner branch, to make sure no stale reference is left. Similar clarity renames are happening alongside in other scripts, such as the mission stars variable and the Flurry parameter dictionaries. They are independent of this file.

A test should pin down that each milestone level produces the same outcome as before. Levels 12, 24 and 43 should enter the zapper path with the zapper localization term, ZapperObj active and BuyMetalAway called with 3, 8 and 12 respectively. Levels 4, 18, 33 and 45 should reach the item path without taking the zapper sub-branch, carrying returnInt 1, 3, 10 and 10. Non-item levels such as 6 or 8 should not enter the item branch at all.